Large channel writes are slow because every packet goes to the socket in its own send call. The session's send method takes a "flush" argument but ignores it and writes each packet out at once. Channel writes that span many packets should be grouped into fewer, larger socket writes. No data may be held back when the caller's write returns, and none may be held while the session waits for or reads server data. Otherwise the session could wait for a reply to a request that was never sent.

Today QY encodes the message into outPacket and calls SendRaw right away, whatever flush says. The channel write loop calls QY with flush set to true for every ChannelData chunk. It does so before it reduces remoteWindow or advances sent. So a large write turns into one socket send per packet.

I will give QY a session-level MemoryStream, pending. Each encoded packet is appended to it. A private Flush method sends everything collected and empties the stream. QY calls Flush when flush is true, or once pending reaches 65536 bytes, which caps how much memory the buffer uses. The risky part is reading. If a caller sends without flushing and then waits for a reply, the server never gets the request. So both the receive path and WaitForData call Flush before they poll or receive. In WaitForData, Flush goes after the early return for data already buffered, because that case does no socket wait. Flush sets the length to zero before it passes GetBuffer to SendRaw. That is fine as long as SendRaw is synchronous and nothing writes to pending while it runs. I should confirm this, and also decide what happens to pending when SendRaw throws.

In the channel write loop, the flush argument becomes sent == count. Only the final chunk flushes, so the caller's data leaves before the write returns. The other callers of QY that pass false still need a look, since they now buffer for real. A test should check three things. A multi-packet write leads to fewer SendRaw calls. The last chunk goes out before the write returns. A pending unflushed message is sent before any read or wait.